The button that saves an etkinlik's fixed detail (sabit detay) saves even when the logged-in teacher does not own the etkinlik, or when the etkinlik is still in the uploading state. Saving should only happen for the owning teacher and outside that state. Also, after the form resets the content-type selection, the stored selected type should match the visible choice.

Right now btnSave_Click calls setInformationLabels and then builds and saves an EtkinlikSabitDetayi. It never checks who owns the etkinlik or what state it is in. Even if the UI hides editing from non-owners, a postback can still reach this handler. I'll add a small check that reloads the Etkinlik through EtkinliklerDAL.Get(etkinlikId). It allows the save only when CurrentUser.Kullanici.OkulOgretmenID equals etkinlik.OkulOgretmenID.ToString() and EtkinlikDurumID is not EtkinlikDurumlari.YuklemeYapiliyor. I read it fresh rather than trusting page state because the status can change between requests. An empty etkinlikId or a missing record counts as not editable. The handler returns silently after the labels are set. Other handlers that change the etkinlik probably need the same check, which still needs a look.

Separately, the reset sets cmbIcerikTuru.SelectedIndex to 0 but leaves hdnSelectedType unchanged, so it can hold a stale type. I'll copy the selected value into it. Tests should cover saves by the owner, by a non-owner, in the uploading state, and with an empty id.